The test for the expenses budget report expects income account 4-01 to show 4000 spent, counting the cash-box (frmCajas) budget lines. Money a cash box receives belongs in the income report, so the expenses report should show nothing for that account.

The test loads the income report and checks that account "4-01" has MontoOrdinario 10000 and MontoGastado 4000. It then calls CargarReportePresupuestos with clsInfoPresupuestos.IngresosEgresos.Egresos for the same company, type and date range. It sums MontoGastado over the rows whose CodigoCuenta is "4-01" and expects 4000. Its comment says the expenses report also counts the cash-box budget lines. That expectation is wrong. 4-01 is an income account, and the 4000 the cash box takes in is already reported on the income side. Expecting it in the expenses report too rewards counting the same money twice.

I'm changing the expected value to 0 and rewriting the comment to say that what the cash box receives belongs to the income report. I'm keeping the filtered sum rather than asserting that no 4-01 row exists. An empty selection sums to 0, so the test passes whether the expenses report leaves the account out or lists it with nothing spent. The income MontoGastado assertion stays at 4000 and still pins where the money belongs. I still need to check that CargarReportePresupuestos keeps income accounts out of the Egresos path.